The armor colour script keeps its list of renderer materials in a one-letter field, `m`. It is hard to tell what it holds when it is read in the material-assignment method, in the method that tints for destruction damage, and in the doc comment. The field should have a descriptive name so the shader-swap and tint logic reads clearly. Behaviour must not change.

In ChangeColorArmadura, the private field `m` is a List<Material>. AssignarMatFloodieObjecte fills it from either `smr` or `mr`, depending on `skinnedMaterial`, through GetMaterials. It then swaps each material's shader, using destroyedMat's shader when `destruit` is true. Later, PintarGrauDestruccio loops over the same list and sets "EmissionArmadura" to the colour it lerps between healthyColor and destroyedColor. The name `m` says nothing about any of this, and the summary comment that refers to it ("It fills m") is equally opaque. I'm renaming it to `materials`, in the spirit of the other cleanups going on across the project, such as `tempsPosLluitaStop` becoming `tempsPassat` and `hit2` becoming `raycastHit`.

The field is private, so the only references should be inside this class. They are the declaration, the two GetMaterials calls with their foreach loops, the foreach in the tint method, and the doc comment, which should name the field too. I'll still search the file for any other stray use of `m`, because a leftover would break the build. No inspector serialization is involved, since the field is neither public nor serialized. Nothing behavioural changes, so there's no new test to write. Compiling, plus a quick check that armor still tints as it takes damage, is enough.